The Golden Island ready popup shows only the one lord directly above the player in the league, so a player sees a single neighbour's row. It should show the rows of the two lords above instead, while still showing nobody below when nobody ranks lower. That gives players a fuller view of who sits just ahead of them in the league before they battle.

Today `GoldenIslandLeagueLayout` fills only the nearest higher slot, `higherObj[2]`, with its rank text, and leaves `higherObj[1]` inactive. The existing test pins exactly that: "2위" in `higherRank[2]` and `higherObj[1]` hidden. The need is to fill two higher rows, so the limit on neighbours above has to go from one to two. That limit probably sits in the layout code, in whatever the server returns for the ready popup, or in both, and I still need to check each. The layout already has several `higherObj` slots, so I would reuse them and fill from the bottom up, rather than add a separate view for a second neighbour.

Edge cases matter here. When fewer than two lords rank above, the unused upper slots must stay inactive. Lower slots must stay hidden when nobody ranks below. In the test setup there are exactly two Grant lords above, so the test should assert "1위" in `higherRank[1]` and "2위" in `higherRank[2]`, with `higherObj[0]` and `lowerObj[0]` both inactive. The comment on the test should also be updated to say it shows two rows.